The carpool listings screen sometimes misbehaves when it loads its scheduled and recent listings. The lists are filled from whatever thread the response comes back on, which can crash or corrupt the bound UI. Also, if loading throws, the screen stays stuck in its loading state forever. The lists should update reliably, and loading should always end, even after an error.

Today the load method awaits the service response and then calls PopulateList on ScheduledCarpoolListings and RecentCarpoolListings. Those collections are mutated in place, and change events are raised for them and for the empty flags. After an await the continuation may not be on the UI thread, so mutating collections the UI is bound to can throw or leave the view inconsistent. The fix is to wrap both PopulateList calls in MainThread.InvokeOnMainThreadAsync and await it, which needs the Microsoft.Maui.ApplicationModel using. The RaisePropertyChanged calls stay as they are. I am only moving the mutation, not replacing the lists with new instances, because the existing comment says the same list instances are deliberately reused.

The second problem is that IsLoading = false runs only on the normal path. The catch logs the exception and returns, and the comment openly admits loading can stay true. I'll set IsLoading = false in the catch too and update the comment. A finally block would also work, but setting it in both places matches the existing shape with the least disruption. A test should check that IsLoading ends up false when the service throws. It should also check that both lists are filled and the property-change notifications fire after a successful response.